The GoodsFilter drop-down constructor's parameter names are inconsistent with what callers across the Trade UI pass. The same values show up as itemTypeFilter, serviceType, mtGroup, or several different names for the leading flag. Callers should build the goods filter with one consistent, predictable set of argument names.

Here the MTCode drop-down builds a DropDown.GoodsFilter with named arguments itemTypeFilter and mtGroup, passing the goods item type and an empty group. Other documents name the same item-type slot serviceType. They also give the leading boolean different names: includeNameAndBarCode, showBarCodes, showGroups. So the names at the call sites do not describe one coherent signature. I'm aligning the constructor on neutral names: item type as itemType and the group as group. That fits both goods and services, because the services grid passes ItemTypesSE.Services.Value through the same slot. This call therefore switches to itemType and group. The values it passes stay exactly as they are, so behaviour does not change.

The leading flag is the awkward part. Callers that named it with whatever name they happened to use should pass it positionally instead. Named arguments for other parameters, such as currentGoodsTypes and showClearDataButton, still need to match the final signature. Every remaining GoodsFilter call in the solution probably needs a look too, since any stale name breaks the build. A build plus a quick check that the MTCode drop-down still lists goods for the empty group is enough to pin this down.